The app's update check misreads the tray app's answers. When the tray says no update was found or the check failed, the app treats that word as an installer file name, starts a download and reports it as a new version. It also reports a version as downloading even when no download actually started. The app should recognise the tray's real answers and report only downloads that really began.

Right now the check returns early only for statuses the tray never sends: CouldNotGetAppVersions, NoUserLicences, AppVersionsListIsEmpty, CouldNotDetermineAppVersion and UnableToCheckForUpdate. It treats "no newer version" as NoUpdateNeeded. The tray actually answers with an installer file name, or with NoUpdateFound, UpdateCheckFailed or ErrorRetreivingUpdate. So those three fall through, get stored in NewUpdateFileName, and turn into a bogus version string. In the else branch the result of StartDownload() is ignored. If a download is already running, or updates are disabled, we still return a version, and whoever waits for completion waits forever.

I'm cutting the enum down to one name per outcome rather than adding more aliases. Status strings are compared by ToString, and an alias like UpdateNeeded = UpdateFound makes those names ambiguous. This file then checks UpdateCheckFailed and ErrorRetreivingUpdate, keeps UnableToCheckForUpdate for an empty answer, and returns NoUpdateFound as is. When StartDownload() returns false, I return UploadAlreadyInProgress, which the activation dialog already treats as "no version". Other places need to follow. The tray service should compare against UpdateFound. The view models should spot a found update by IsInstallerName rather than by an UpdateFound string. The dialog should check the new status set plus null or empty. Any remaining uses of the deleted members still need a look. Tests should cover three cases: NoUpdateFound and each failure status come back unchanged with no download; an empty answer gives UnableToCheckForUpdate; a real file name whose download doesn't start gives UploadAlreadyInProgress.